The layout tab strip code in the main window does not build. Every place where it reads one of its texts or style classes, such as the new-layout name, the tab and marker style classes, the Model/Paper labels, the viewport scale labels and suffixes, or the undo command names, goes through `Resources`. Inside a window that name means the window's own resource dictionary, not the static holder of those strings. The window should build again and keep showing the same tab strip texts, style classes and command names, with no change in behaviour.

In this part of `MainWindow`, the layout tab strip and its menus read their strings through a static `Resources` class. That covers the `LayoutCreateCommand` and `ViewportScaleCommand` transaction names, the `LayoutTabClass` and `LayoutTabMarkerClass` style classes put on each `ToggleButton` and marker `Path`, `PaperTabName` and `ModelTabName` on `spaceButton`, the locked and unlocked main-viewport suffixes, `CustomScaleName`, and the prefix, suffix and number format that `FormatScale` uses. `NewLayoutName` is also the base that the naming loop appends 2, 3 and so on to until it finds no case-insensitive clash.

The cause is name lookup. `MainWindow` derives from `Window`, and inside it the simple name `Resources` binds to the inherited `Resources` property, which is the window's resource dictionary, before any static class of that name. So `Resources.PaperTabName` is read as a member lookup on a dictionary. It has no such member, so the file fails to compile. Nothing is wrong with the strings themselves, only with how the window reaches them.

I could qualify every use with the namespace, or add a using alias at the top of the file. Both leave a class named `Resources` that the next window-side reader will trip over again. The cleaner fix is a holder whose name cannot collide: a static `LayoutResources` in `JalteTia.App`, holding exactly the sixteen members this file uses, each returning its own name, with a comment saying why the name was chosen. Every call site in the window then switches to `LayoutResources.X`. The expressions around them stay as they are, so the conditions, the `CultureInfo.InvariantCulture` formatting, the radio-item logic and the naming loop behave exactly as before.

Some comparisons depend on both sides agreeing. `SyncViewportScaleButton` and the scale menu compare `ViewportScales.NameOf(...)` against `CustomScaleName`. If `ViewportScales` still reads its custom name from the old class, the comparison is only right while both return the same string. I need to check where `ViewportScales` gets that value and point it at the same source. The style classes matter the same way: the strings on the tab buttons and markers must match whatever selectors style the strip, so those styles still need a look. I also want a separate look at how `ScaleNumberFormat` behaves as a numeric format string, since it feeds both branches of `FormatScale`.

Other things have to move with this. Any other file that still references the old `Resources` class for these members needs a look, and the old class is probably removed or emptied once nothing uses it. Files that came along in the same sweep are touched for other reasons, such as the `AppStrings.cpk` qualification and the vertex `Position`/`Name` and `Polyline.Handle` accesses. They need to build together with this one, but they do not change what the tab strip does.

Beyond a clean build, a test should check a few things. Creating layouts repeatedly in a document that already has the base name yields the base name with 2, then with 3, with name matching done case-insensitively. The space button shows the paper label when a frame has no active viewport, and the model label otherwise. `FormatScale` keeps its two branches, prefixed for scales below 1 (or NaN, given the negated comparison) and suffixed for 1 and above. And a scale not in the standard list is recognised as custom, so its menu item is the one checked.